Clicking a recent document in the ribbon backstage does not actually open it. The example ribbon's footer shows "Ran: " with no document name, and the backstage stays open over the app. Clicking an entry should open that specific document and dismiss the backstage, as users expect from an Office-style recent list.

Right now the example wires RecentDocuments.OpenCommand straight to RunCommand. The existing test clicks "Plan.docx" and asserts the footer reads "Ran: ", which pins down the bug: the command parameter that reaches RunCommand is probably not the document name, so nothing identifies what was opened. Nothing closes the backstage after the click either. I will wrap the command in a DelegateCommand<RecentDocumentItem?> that forwards d?.DocumentName to RunCommand. That keeps RunCommand's string-based contract intact instead of teaching it about items. Closing belongs in the control itself. I will override OnClick in RecentDocumentItem, call base.OnClick so the command still runs, then find the ancestor RibbonBackstage and set IsOpen to false. If the item is hosted outside a backstage, it should simply do nothing.

The current test mixes grouping, pinning and opening, so I will split it. The first test keeps only the grouping and pin assertions. A new test clicks "Notes.txt", settles the window, and asserts three things: the footer reads "Ran: Notes.txt", Backstage.IsOpen is false, and the recent-documents control is detached from the visual tree.